Re-running TCTRANSACTIONS should always start on the first page, but today it resumes from the last page viewed with "next". Also, when the transactions response takes the branch that shows only a header, the user gets no hint that authentication is needed, and the result can also be handled as a logged-in response.

Paging state is kept in positionGlobal. requestTransactionsNext increments it and rebuilds with buildTransactions. The TCTRANSACTIONS handler stores tokenGlobal from login and calls requestTransactions with whatever positionGlobal already holds. The comment in requestTransactionsNext even says the command does not reset it. So after paging forward, running the command again starts mid-list. I'll set positionGlobal to 1 in the command handler just before requestTransactions. I'm not resetting it inside requestTransactions, because that method takes the position as an argument and may have other callers. I'll also correct the comment in requestTransactionsNext.

In the response rendering, the branch that adds only Header() is followed by a separate if on result.Contains("PassengerName"). Both can fire on the same result. I'll make the second check an else if, and have the first branch add NewLine() and NeedAuthentication() after the header. Tests should check two things. First, command, next, next, then command again requests position 1. Second, a response taking that first branch shows the header and the authentication message without the Logged() header.